The bonus view file declares using directives it no longer needs: the inventory controller and model namespaces, and the money data namespace. I want them gone, so that the file lists only what it actually uses and reads cleanly during the wider refactor of the codebase.

Across the project, files are being tidied as the logic layer is reorganised. In places, model namespaces such as CommandType, MoneyData and User are now brought in with using static, and stale imports are dropped. This view file still imports CasualPoker.Logic.Controllers.Inventory, CasualPoker.Model.Inventory and CasualPoker.Model.MoneyData. Nothing in the file probably needs them any more. Before deleting them I still need to check the body for any type from those namespaces. If the money data is needed here, I would switch to using static like the other files do, not simply drop the import.

The change is only to using directives, so runtime behaviour stays the same. What has to hold is that the file still compiles, with no name suddenly left unresolved. Ambiguous names cannot show up, unlike the IBattleController clash that another file resolves by qualifying the name. A compile of the project should confirm this. No unit test is needed beyond the existing build.